The open-end adaptor still points at the old Torrira.DataAccessLayer namespace and pulls in an encoding namespace it doesn't use. The data access code now lives under Torrira.Common, so the adaptor should resolve VxDataReader from there and drop the stale reference, so the project builds.

Right now the adaptor imports Torrira.DataAccessLayer and declares its reader as DataAccessLayer.VxDataReader. That short form only resolves because we sit inside the Torrira namespace. Now that the data access layer is under Torrira.Common.DataAccessLayer, the old import and the partial qualification no longer point anywhere valid. The Torrira.Business.DataProcessing.Encoding import is also dead here. I'll switch the using to Torrira.Common.DataAccessLayer and fully qualify the reader declaration as Torrira.Common.DataAccessLayer.VxDataReader. A bare VxDataReader would also resolve through the new using, but full qualification guards against name clashes with the other imported namespaces.

The same namespace switch applies in the sibling Project, Quotas and OpenEnd files, and the unused-using cleanup in Quotas. Behaviour shouldn't change, assuming VxDataReader moved without altering its API, which I still need to confirm. A clean build is the main check, plus an existing open-end export run that reads through the reader, to show the SQL query path behaves as before.